The service's server self-test does not work with the listener. The init test and listener test messages it sends, and the acknowledgements it checks for, use type names that differ from the plain lowercase names the other side uses ("inittest", "inittestack", "listenertest", "listenertestack"). As a result, acknowledgements may never be recognised and _tListenertest is not refreshed. The message types should match those names exactly.

Right now the test path builds a TapiAction with Type set to TapiActionType.TapiActionTypeInitTest or TapiActionTypeListenerTest. Incoming actions are compared against TapiActionTypeInitTestBack and TapiActionTypeListenerTestBack before "inittestack empfangen" or "listenertestack empfangen" is logged and _tListenertest is updated. The log text already uses the short lowercase names. My guess is that the enum is serialised and parsed by member name. If so, the prefixed names never match what the listener sends, and the ack branches never fire.

The fix I want is to rename the enum members to exactly inittest, inittestack, listenertest and listenertestack, and update every use. A per-member name attribute or a custom converter would also work, but it adds a second place where the wire name lives. Renaming keeps the member name and the wire value the same. These lowercase names break normal C# naming, but that is deliberate. I still need to check how TapiAction is actually serialised, update the enum definition itself, and find any other references, including other action types that may need the same treatment. A test should round-trip each of the four values through TapiAction serialisation and confirm the exact strings. It should also confirm that an incoming "inittestack" or "listenertestack" payload parses to the matching member.